Several test classes, including the Find, requisition, utilities and receiver tests, each declare their own copy of the long ASP.NET naming-container prefix that every posted field and event target carries. The receiver tests even call the same prefix Content. FindTests also has a small private helper that only signs a contact in with the standard password. If the master page layout ever changes, each copy has to be found and fixed by hand. The prefix should be defined once, next to the HTTP test client that uses it, and the tests should read the same way everywhere.

In FindTests, a private constant Main holds "ctl00$ctl00$ASPxSplitter1$Content$ContentSplitter$MainContent$". It is joined to control names such as ASPxRadioButtonList1$I, POGrid, btnPrint$B and tbOrder$I to build the form keys and event targets passed to site.Post. RequisitionTests and UtilitiesTests declare the same string under the same name. ReceiverTests declares it as Content. Four copies of one fact about the page hierarchy is a problem, because any change to the splitter or content placeholder nesting would silently break whichever classes were missed.

The natural home for it is the Site test client. Site already knows the page structure: its Field helper resolves short control paths like grdRcv$B$1$9 to full names, and its Post method takes the event target. I'll add a public const Main on Site and have every class refer to Site.Main. A const is important for RequisitionTests and UtilitiesTests, which build their own derived constants (Grid, Form) from it at compile time. A static readonly field could not be used in those const initializers. I could also route every name through site.Field, but that changes how each key is resolved, and the tests should keep posting exactly the same keys they post now. A plain rename keeps the requests byte-for-byte identical.

FindTests also has SignedIn(Contact), which only forwards to Site.SignedIn(contact.ContactID, "pw"). The requisition tests already call Site.SignedIn directly, so the wrapper is an inconsistency. I'll inline the call at each site: JobSearch, POSearch, POFullSearch, POLineSearch, the quick find test, ShowPO, the attachment link test, and the two sessions in the selected-P/O test. That makes it visible that the password is the fixed "pw" the Data helpers presumably create, and it removes one layer of indirection.

Edge cases are few because this is a mechanical substitution. I need to check that no local variable or parameter in these classes shadows the name Site. I also need to check that ReceiverTests has no other use of Content that means something different once its constant is gone. The strings must stay exactly the same, including the trailing $ separator, because every concatenation depends on it. In the selected-P/O test, the two separate Site.SignedIn calls must still create two independent sessions. The assertion that the second session sees "No P/Os found" depends on the selection being per session.

The other test files change along with this. The requisition, utilities and receiver classes drop their own prefix constants and use Site.Main. UtilitiesTests is also being tidied at the same time: its SMTP test now gets the port from Data.Smtp, so its socket usings go away. ReceiverTests swaps the usings it no longer needs for a Regex import to back a new column assertion. Those belong to the same cleanup pass, but they are separate from the prefix work. Site itself needs the new constant, and I should look for any other test class that still carries a copy.

No new behaviour comes from the prefix change, so the existing tests are the check. Every Find test should pass unchanged against the running site. That covers grouping by Job, radio-button switching between P/O and line views, filter apply and clear, printing the selected page, and quick find by order and requisition. Any typo in the moved constant would show up straight away as a missing control or a failed post.